Playing the battle a second time without going Home first is broken. If the players step back from the battle and player two confirms the items again, the next battle inherits the previous battle's winner, taps and explosion flags, so it does not play out as a fresh round. Every time the battle loads it should start clean, whichever way the players got there. Going Home should still let player one choose first again.

Right now the only place that clears the battle state is UI_Button_Actions.Home_OnClick. It resets currentPlayer and winningPlayer to 0, nulls playerOneClickTime, playerTwoClickTime and timeExploded, and sets afterSmash, shouldExplode, explosionComplete and finished to false. The GlobalData summary describes that arrangement. Any route back into the battle that skips Home, such as Back followed by Ready_OnClick, reloads the battle with the old winner and flags still set. The reset is tied to a menu button when it should be tied to the battle itself. So I am moving the clearing of winningPlayer, the click times, timeExploded and the four flags into GameLogic.Start, next to startTime, which probably runs on every load of the battle scene. Home_OnClick keeps only currentPlayer = 0, because that value controls who chooses first. It must not be reset when player two goes back to confirm the items, or the Back path would hand the choice back to player one. I am also updating the GlobalData comment to match.

The test becomes EachRoundStartsClean. It plays one battle to spriteMercuryDead, then uses Back and Ready_OnClick to play a second battle in which player two taps first. It checks that player one's Venus dies and that player two is still Mercury with the Cape. Then it runs the existing Home sequence and checks that the new round starts with player one on Mercury and player two on Neptune.